When a device's saved sensor list already has names, `UpdateSensors` only appends the expected names that are missing. The list can then disagree with the register order used for live readings and alarms, so labels sit on the wrong values. The expected names should come first, in register order.

Today `UpdateSensors` walks `itemsToCheck` and adds each name that `device.Settings.Sensors` lacks to the end of the list. A freshly created list comes out right. An existing list keeps its old order, though, with any new names tacked on behind older ones. Readings and alarms are probably looked up by position, for example through `Rdgs[checkAlarm.Key]`, so a name's position has to match the register it labels. Appending cannot repair a list whose order is already off.

So I'll remove every occurrence of the expected names and then insert the whole `itemsToCheck` set at index 0. That also clears any duplicates of the expected names that an earlier run left behind. Older names that aren't expected stay, in their current relative order, after the expected block. Names still have to be built the same way as in `GetSensorNamesFromCsv`, or they won't be recognised and will end up doubled. I'll update the doc comment to match. A test should start from a stale list that is out of order, contains a duplicate and has an extra legacy name. It should then check that the expected names lead in register order, each appearing once, with the legacy name after them. Whatever reads sensors by index still needs a look to confirm it expects this layout.